TapeActionController has a couple of single-use temporary variables that add noise: one holds the formatted day string, the other holds the filtered list of finished bobs. Tidy these spots so the code reads more directly. Behaviour must not change: the day label text and the completion check stay exactly the same.

In UpdateDayCountUI the code builds the string "Day {DayTracker.TOTAL_DAY_COUNT}" into a local and assigns it to dayDisplay.text on the next line. In the running-tape check it stores the result of allBobs.FindAll(bob => bob.IsFinished()) in a local, reads its Count into finishedCount, and never uses the list again. Neither local earns its place, so I fold each one into the line that uses it. I keep finishedCount as a named int because the comparison against allBobs.Count reads better with it.

I could replace FindAll(...).Count with a LINQ Count or a check that all bobs are finished. I'm leaving it as is so this stays a pure cleanup with identical results. The empty-list case also stays the same: zero finished equals zero bobs, as before. Nothing else in the method depends on the removed locals, so no other code needs updating. A quick play check that the day label and the completion trigger still behave as before is enough.